When the DI logs folder maintenance starts, the stored background worker task finishes almost at once, well before the maintenance loop does. Anything that waits on it, such as shutdown or checking for failures, cannot tell when the loop really ends or whether it faulted.

Right now LogsMaintenanceService calls Task.Factory.StartNew with an async lambda and TaskCreationOptions.LongRunning, and stores the result in _backgroundWorkerTask. Because the delegate is async, StartNew returns a Task<Task>. The outer task completes as soon as LogsMaintenanceBackgroundWorkerAsync reaches its first await, and the existing comment even says so. Awaiting _backgroundWorkerTask therefore tells nothing about the loop, and exceptions from the worker end up on the inner task, which nobody observes.

I'll call Unwrap() on the StartNew result so the stored task is a proxy for the inner task. It then completes, faults or cancels along with the worker loop. I considered Task.Run, which unwraps on its own, but I want to keep LongRunning, so StartNew plus Unwrap is the smaller change. I'll update the comment to match. The code that awaits or disposes _backgroundWorkerTask probably needs a look, since waits there will now block until the loop stops. A test should check that the task stays incomplete until the cancellationToken fires, and that a fault inside the worker shows up on the stored task.